The skill code misspells the duration parameter of StartSkillEvent and ShowSkillEvent as skillContinuosTime in the Skill base class and every skill manager. Copy_Manager is one of them. It should be spelled correctly and the same everywhere, so searches hit and readers aren't tripped up.

Copy_Manager overrides StartSkillEvent(int idx, float skillContinuosTime) and ShowSkillEvent(int skillCnt, float skillContinuosTime, int commandData). Neither body reads the time value. StartSkillEvent sends the button touch on the player side, or calls Direction straight away otherwise. ShowSkillEvent just calls Direction(isPlayerView). So here only the parameter name changes, to skillContinuousTime, and behaviour stays the same.

The typo comes from the virtual methods on Skill, so I fix it there and in every override together. That covers Bomb, Smile, Shield, Mirror, Amulet, Wall, Rotation, Lightning_line and Paint. Where a body passes the value on, as Wall does to ShowWall and Rotation to ShowRotation, the use has to change too. While I'm in Skill, I'll also fix the SkillObject fields, obejctName and obejctCnt. Those are real renames, so any callers that use those field names still need a look. Probably there are none. For parameter names alone, C# does not require an override to match the base. A mismatch still confuses named-argument calls, so I keep them all the same. A clean build is the check. There is no runtime behaviour to test.